The translate-language form calls the shared message box with names like vbGrilm_Question, vbGrilm_YesNoAllCancel and vbGrilmYesAll. Other forms use entirely different spellings for the same icons, buttons and results (Msg_Question, Type_Question, Question_Icon, yes_but and so on). The message box's icon, button-set and result enums now use one plain naming scheme, and this form has to move to it. The overwrite prompts (Yes, No, Yes to All, Cancel) and the invalid-file error must behave exactly as they do now. The goal is one readable vocabulary for message box calls across the application.

Right now the form raises the overwrite prompt in three places: two loops that call replace_gridTxt and one XML-reading Do loop that edits mDataTable directly. Each prompt calls ShowMsg with Msg_IconType.vbGrilm_Question and Msg_ButtonType.vbGrilm_YesNoAllCancel. It then checks the returned Msg_Buttons value against vbGrilmYesAll, vbGrilmYes and vbGrilmNo, and any other answer ends the loop. After the inner loops, two checks compare response with vbGrilmCancel to break out of the outer loop. The catch block reports a bad file with vbGrilm_Error and vbGrilm_OK. None of these names match what the message box enums now expose. The enums have plain members, and the other callers I'm touching use Question, YesNo, YesNoCancel, OKCancel, Error, OK, Yes, No and Cancel.

The problem is only naming, so I'll rename each member reference here and leave the control flow alone. Most mappings are obvious: vbGrilm_Question becomes Question, vbGrilmYes becomes Yes, vbGrilmNo becomes No, vbGrilmCancel becomes Cancel, vbGrilm_Error becomes Error and vbGrilm_OK becomes OK. Two need care. The four-button set becomes YesNoYesToAllCancel and its matching result becomes YesToAll. I still need to confirm in the message box library that these are really the members behind the old "All" button. The Yes-to-all branch is the one that sets blnRead to False so the user isn't asked again. If it were tied to the wrong value, the form would quietly keep prompting, or stop prompting too early.

I could have compared the results as integers, or kept the old names as aliases inside the enum. Both keep the old call sites compiling. But integer comparisons hide mapping mistakes, and aliases keep the mixed vocabulary this work is meant to remove. Typed, qualified enum members let the compiler catch any reference I miss. The same goes for the other forms and for ShowMsg's optional defaults in AppGeneral, which move from msg_info and done_but to Information and Done. Every caller in the project has to change at once, so I'll search for leftover old prefixes across the solution rather than trust the files I already know about.

One detail is Error. It is a keyword in VB, so the enum probably declares it in brackets. Used as a qualified member after Msg_IconType it should resolve without brackets, but I'll confirm this compiles. The Error icon also absorbs what other forms called Msg_Stop, so a Stop-style icon no longer has its own name. That matters only visually.

The flow has some edge cases I must not disturb. Where response starts out before any prompt is raised is outside what this change shows, and that value feeds the outer Cancel check, so I'm keeping the comparison's meaning exactly. The middle loop uses Exit Do in its Else branch and never checks Cancel afterwards. I'll leave that structure as it is. The Yes and Yes-to-all branches both do the Rows.Find lookup and the null check before writing column 2. Only the enum names around them change.

A test should drive each button of the overwrite prompt on all three paths. Yes replaces one entry and prompts again, and No skips the entry and prompts again. Yes to All replaces the entry and stops all further prompts. Cancel stops processing without later replacements. It should also load a malformed file and check that the error message appears with the Error icon and a single OK button. A full build of the solution will confirm that no old member name is still referenced anywhere.